The editor code calls its shared road-editing helpers (resetting side objects on a road, adding a road to the selection, refreshing side objects in the scene, ray positioning, bridge alignment) through a class whose name says nothing about what it does. It should be reachable under a clear, descriptive name, EREditorUtility, so the editor code is easier to read and maintain. Behaviour must not change.

In this file, after a new road is set up (the terrainDeformation default is applied when the road is not a side object), the side objects get reset through ODDODQQQDO.ResetSideObjectsOnRoad. The selection is then cleared and rebuilt through ODDODQQQDO.AddRoadToSelected, passing joinRoadsFlag and alignMarkersFlag by ref. ODDODQQQDO is an unclear name for what is really a general editor utility. The other editor files call UpdateSideObjectsInScene, GetPosByRay, GetActiveRoads and SetBridgeAlignment through it the same way. I'm going with the single name EREditorUtility for the helper class. Splitting it into several small classes would mean reworking the design, and all I want here is a rename with no behaviour change.

In this file that means switching the three call sites to EREditorUtility and leaving every argument exactly as it is, including the ref flags and the marker index scr.OCQQOOQCDQ. The other editor scripts that reference the old name need the same treatment, and I still need to search the whole project for any leftover reference, or the editor assembly won't compile. The class declaration has to be renamed to match, with its method signatures untouched. There is no runtime logic to test. A clean compile plus a manual check is enough: create a road, confirm the marker at index 1 is selected, add a marker, and confirm side objects still refresh.